The ad-posting test in RendaRen.Tests depends on console output. It waits for an "AndHUD: dismissed" line and then checks for "AndHUD: Wird geladen..." in what it captured. That ties the test to the loading indicator's log text, which is brittle. The test should check only the real outcome of saving an ad.

Right now the test wraps the tap on "Anzeige aufgeben" in Yakala. Yakala captures console output until a line contains "AndHUD: dismissed". At the end of the test I assert that the captured text includes "AndHUD: Wird geladen...", and the comment marks this as J28. If the HUD's log wording changes, or the dismiss line never shows up, the test fails or hangs on logging even though the ad was saved. That is a side effect, not what this test is meant to check.

I'll call Surucu.Dokun("Anzeige aufgeben") directly and drop the konsol check with its comment. The assertions that matter stay unchanged: the Kelimeler.IlanKaydedildi alert, moving to Tab_Konto, the stored field values, and the image sizes of 1280×640 and 853×1280. One thing still needs a look. Dokun plus Surucu.Uyari has to wait long enough for the save to finish, because the Yakala wait on "dismissed" probably also served as a synchronization point.